Several tests hand a wait handle to a device list, driver list or bus, then dispose that handle while the object still holds it. Teardown can then hit a closed handle. Each handle should outlive whatever it is assigned to, so test cleanup stays reliable.

In UnpluggingAndPluggingSetsTheListsEvents, the nested using blocks create the IVciDeviceList and IVciDriverList first and the AutoResetEvent and ManualResetEvent after. C# disposes nested usings in reverse order, so both events are closed while the lists still have them from AssignEvent. Until the lists are disposed, they can probably still signal those handles, from a background thread or during their own shutdown, which would mean touching a closed handle. ReaderEventIsSetAtItsThreshold has the same problem: fifoEvent is disposed before Bus.

The simplest fix is to declare the events first and the lists or bus after them. Then the objects holding the handles are torn down first, and the handles last. I could instead unassign the events before disposal, but that depends on whether the API can clear an assignment, which still needs a look. Reordering also keeps the test bodies unchanged. Every other test that assigns a wait handle should get the same check. A test should pin down that disposing everything raises no ObjectDisposedException.